On the Lagna chart page, choosing Share from the horoscope menu should share the chart drawing as an image, with a caption that names the chart and the birth date. Today it does not, so users cannot pass the chart on to anyone.

The Lagna chart page, the kund page, draws the chart together with its "House Positions (Chalit)" section. The Share item in the horoscope menu probably does not produce an image for this page yet. I need that command to capture the page's drawing and send it through the phone's share mechanism. The payload should be an image entry whose caption carries the page title and the horoscope date, for example "Lagna Chart  (15 March 1990)". The spacing in that caption is intentional.

The test opens a horoscope and waits until the kund page has rendered its chalit text, because sharing before the drawing exists would capture nothing. It then invokes Share and waits on Phone.Shared under its lock. It checks that exactly one item was shared, that the item starts with "image: ", and that the item contains the caption. If the wait fails, the test reports Phone.Crashes so the cause is visible. The share code and the fake phone's recording of image shares probably also need changes, and I still have to check those.